In SetSaveGame, GetFileDetails builds each save slot's label from a saved file, but its locals are named tempArray and tempTextArray. Those names say nothing about what they hold, so the parsing is hard to follow or change safely. The wanted outcome is clearer names with the displayed label text left exactly as it is.

GetFileDetails reads the file through ReadiPhoneFile. If the content is not empty, it splits it on commas. It then splits the second comma field on hyphens. From those pieces it builds the slot label: the first hyphen piece, the trimmed second piece in parentheses, the third comma field, then the trimmed third hyphen piece. Calling these arrays temp-something hides that one holds the record's comma-separated fields and the other the parts of a hyphenated summary. I'm renaming them to headerFields and summaryParts.

This is only a rename. The separators, indices, Trim calls, empty-string guard and string assembly stay exactly the same, and so does the resulting saveGameText value. Existing fragility also stays the same: a field with fewer pieces than expected still throws. Both variables are local, so nothing else in the file or project needs to change. A test that checks a known save string produces the same label before and after would pin the behaviour down.